Spawning coins sometimes freezes the game. When some of the saved spawn cells sit under an enemy and there aren't enough free cells left for the requested number of coins, spawning never finishes. Coin spawning should always finish, placing as many coins as free cells allow. The spawn grid also seems to raycast from ever-increasing heights across cells, and it should cast from the same height above the start position for every cell.

The coin spawn loop keeps running while coinsToSpawn is above zero. Each pass picks a random index into spawnList. A cell only leaves the list when a coin is placed on it, and that also decrements the counter. When the check fails, which is probably the case where an enemy occupies the cell, nothing changes. The same blocked cells get drawn again and again. If every remaining cell is blocked, the loop spins forever. I'll drop a rejected cell from spawnList in the else branch and make the loop also stop when spawnList is empty. Retrying blocked cells is pointless within a single spawn call, and this guarantees the loop terminates. The cost is that the caller may get fewer coins than requested. tempTotalSpawn is set from the capped request before the loop, so it can overstate what was placed, and whoever reads it still needs a look.

While building the grid, the y argument uses spawnStartPos.y += 3. That mutates the start position, so every cell's raycast origin climbs by 3 more than the last. Using spawnStartPos.y + 3 keeps the origin constant. Tests should check that spawning finishes when every cell is under an enemy, and that all grid raycast origins share one height.